The detailed transfer-account view on the dashboard leaves out external accounts. They are filtered into their own group but never shown, so users cannot see or pick their external payees. The view should list them in an "External Accounts" section after the existing sections.

The method that builds the detailed list of sections adds one SectionViewModel of TransferAccountRowViewModel per account group and returns the list. It already has a porbExternal collection, but nothing is built from it, so those accounts drop out. The fix is to follow the pattern of the preceding section. When porbExternal has at least one item, I wrap its accounts in an ObservableCollection of rows, give the section the localized title "External Accounts", and add it last before returning. Each row is labelled with AccountNickName, falling back to InstitutionName when the nickname is null or whitespace. Its accessory image comes from GetPayeeAccessoryImage(acc.PayeeStatus).

The Count > 0 guard keeps an empty header from appearing, which matches how the earlier block appears to behave. I should check that the "External Accounts" key exists in the localization resources, since otherwise the raw string probably shows. A test should check three things. An external account shows up in its own section, in the last position. The nickname fallback picks the institution name. No section appears when there are no external accounts.